In two places where default hypotheses are built and added to `_project.HypothesisList`, the local is named `ela`, which says nothing about what it holds and makes the code harder to read. It should carry a name that plainly says it is a hypothesis. Behaviour must not change.

In two loops, one that makes numbered labels for old files that carry no hypothesis names and one that builds French default hypotheses with descriptions, each pass creates a `Hypothesis` in a local called `ela` and adds it to `_project.HypothesisList`. The name is unclear and does not match the type or the list it goes into. This is the same kind of cleanup as renaming `_scenarioListSelected` to `_hypothesisList` and `lList` to `lUser` elsewhere. I will rename the local to `hyp` in both loops.

The constructor arguments stay exactly as they are, including the `(i+1)` numbering that starts at 1, the `XmlLabelHandler.GetMsg` lookups and the hard-coded French strings. Each variable is scoped to its loop body, so nothing outside refers to it and nothing else needs to change. There is no new behaviour to test. The existing load and default-creation paths only need to build as before and produce the same hypothesis list.